On this form, the database name fields for the source and target databases mask what is typed as asterisks, as if they were passwords. A database name is not a secret, and the user needs to see it to check they have picked the right database before going on. Both fields should show their text plainly, the same as other non-secret inputs.

The two DevExpress text edits, txtDatabaseFrom and txtDatabaseTo, have Properties.PasswordChar set to '*', so every character is drawn as an asterisk. They also carry a RegEx mask "[^\\'\\\"]+" that rejects quote characters, and a disabled-state foreground appearance. Only the password character is the problem. It is probably a copy-paste leftover from a real password box on the same form. Because the name is hidden, a typo in it cannot be spotted until the connection or copy fails.

I am setting PasswordChar to '\0' on both controls, which is the value that turns masking off. I am not deleting the assignment. Keeping an explicit value makes the designer output clear and stays consistent with how the designer writes it. The quote-rejecting mask, sizes and tab indexes (13 and 16) stay as they are, and no other code touches masking. Any password fields on the form should keep their masking, so I still need to look over them. A quick manual check should confirm that both fields show typed text in plain view and still reject quotes.